The flat and car editor has several behaviours that no test covers today. Editing a date field should replace its reminder event instead of adding another one, and unchecking a date should clear the stored value. The cost panel should list a unit's earlier records as history. The listing should show each unit's status and days left, and should refuse to delete a unit that is still in use. Stopping a rental should copy the record and move its data. Without tests, any change to these paths can break them and nobody will notice.

The test class already has helpers that set up a building, owner and sales type. Its `InsertFlat` helper inserts a Flat row that is always enabled, with no number, floor or block and no rental dates. That is enough for the existing rule and reference tests. It cannot produce a rented or stopped unit, and it cannot produce units that count as the same physical place. The new scenarios need both, so I extend the helper with optional `pRented` and `pEnabled` parameters and fill in number "1", floor "2" and block "A". For a rented unit I set `flat_startdate` ten days before today and `flat_enddate` twenty days after today with an update query. The listing's `days_diff` should then come out as 20, and the expected rows can state that value exactly. I also add a small scalar `Count` helper, because many assertions are single counts.

For the date-field test I save a new car, which should create 10 events with `eve_type` 2. I then reload it, change control "37" to 2031/06/30, uncheck "8" and save again. The test should pin down three things. The '租約到期日' event has exactly one row, with the new date. The event total stays at 10. `ref_8` becomes an empty string. If the editor appended a new event instead of replacing the old one, the count would catch it.

For costs, the record to pin down is the set of rows in the `aCost` grid. I set the "maintenance" setting to the repair account. I insert expenses for the current unit A1, for the disabled A1-001, for B1 (same building but number "9"), under a different account, and with `exp_type` 2. Only A1's 100 and A1-001's 50 should appear, and only the latter should carry the "*" history mark. Matching is probably on building, number, floor and block. That is why the helper now fills those fields and why B1 uses a different number.

The listing test covers rented, stopped (disabled), vacant and invoiced flats, plus a rented car that must not appear in the flat listing. Deleting A4 must fail with the "已被使用" message because an Invoice row points at it. Deleting A3 must succeed and also remove its FlatRules, FlatRef, FlatMortgage and FlatExpense rows. I check the full list of messages the UI shows, so a missing confirmation prompt or an unexpected extra prompt would show up.

Stopping a rental is the richest case. Stopping a vacant flat must be refused. Stopping A1 keeps the original record, renames it to A1-005 because A1-004 already exists, and disables it. A copy named A1 is created with `flat_base_auto_id` pointing at the original. The mortgage moves to the copy, and only the payment whose COA matches "coa_mortgage" goes with it. The copy must not get a FlatRef row. Stopping A1-005 again offers to resume it. Because it is now the base of a copy, a later stop only disables it and creates no new record, which I check with a total flat count of 4. For cars, the copy takes the FlatRef and the events, and the message wording is the car-specific one ending in CAR-001.

One caveat: `Count` returns int, and I reuse it to fetch auto ids, which are compared as longs. That works for test-sized data.